The Help box describes the player's controls by where they sit: "the bar below the picture" seeks, "the bar beside it" sets the volume. If the controls are arranged differently, those directions are wrong and confuse users. The description should name each bar by its shape so it stays accurate.

The Help handler in MainForm shows a MessageBox listing the keyboard shortcuts. It ends with a sentence that tells the user how to find the seek and volume controls by position: the seek bar is "below the picture" and the volume bar is "beside it". That ties the text to one arrangement of the form. The controls have probably moved, or their placement can vary. Either way, those directions mislead whoever reads them, even though the controls still work the same.

I'll rewrite only that sentence. It will describe the controls by shape instead: "the long bar" seeks, and "the upright bar" plus the button above it set and mute the volume. Shape stays true wherever the bars sit, so I don't need to keep any position text in sync. The shortcut list, the "Help" caption and the Information icon don't change. I should still check whether any other help text or docs describe the bars by position. The button is still described as "above" the volume bar, so I need to confirm that layout still holds. Not much to test here beyond checking the dialog text by eye.